The test project keeps several separate copies of the code that walks up from the test output folder to the repository root, plus duplicated temp-folder setup. They are not even consistent: some look for 001_CyriZo, one for 007_PIMXDBMan, one for stubs. I want one shared way to locate repo files and make temp folders, used by every test, so they stay in sync.

Right now SchemaTests has its own private Repo that climbs from AppDomain.CurrentDomain.BaseDirectory until it finds a 007_PIMXDBMan folder. StartTests has internal Repo and TempDir helpers that MainWindowTests borrows, and other fixtures inline the same loop. One of those inline loops trims a trailing slash and uses Path.GetDirectoryName instead of DirectoryInfo.Parent, and PimxServer searches for a stubs folder starting from OutDir. The markers differ but all point at the same root. I'll put Repo and TempDir on the shared Db helper class, which every fixture already uses, and give Repo a single marker, 001_CyriZo. A test class is the wrong home because borrowing StartTests.Repo ties unrelated tests to it.

Paths stay relative to the repo root, so SchemaTests keeps passing "007_PIMXDBMan/..." and PimxServer can pass "stubs". One edge case: if the marker is never found the loop walks past the filesystem root and d.Parent becomes null. The old loops share this, and I'm leaving it. The Db file needs System.IO. The existing tests exercising these paths are the check.